When a tall order is already on the board as the orders page opens and the browser is slow to return the layout configuration, the order's split into a continuation card is lost once that late answer arrives. The order should stay split the way it was measured, because otherwise a tall ticket overflows its grid cell on the kitchen screen.

In the Orders page, the measurement pass takes the heights the browser reports and uses them to split tall orders into continuation cards. It then sets _applySplits from layoutConfig and calls RebuildVisibleCards. Orders still waiting for measurement are tracked in _needsMeasurement, and that set is never cleared after the heights are applied. So when getLayoutConfig finishes late and triggers another rebuild, the rebuild probably still sees the order as unmeasured and draws it unsplit. The continuation card disappears. Clearing _needsMeasurement right after the heights are applied fixes this: the later selective rebuild keeps the splits, and I leave the measurement logic itself alone.

The test in OrdersBoardTests posts a four-item order and sets up a fixed cell height, column count and item heights. It leaves the getLayoutConfig call unanswered until one .continuation is on the board. Then it answers "Classic", queues an empty InvokeAsync so the rest of the first render's work runs, and asserts that exactly one continuation remains. To keep the dispatcher ordering deterministic, I'm also switching the other test files from the synchronous Click, Change and Input helpers to their awaited async versions.